When I pick a new message size in the settings window and reopen the window before pressing Apply, my choice is lost. The combo jumps back to the stored zoom, and Apply can end up disabled even though a size change is still waiting. A pending language choice survives a reopen, so message size should too. Reopening the window should keep every unapplied choice selected and keep Apply usable, so that pressing Apply afterwards saves both the language and the message size.

When the form refreshes its localized combos, it rebuilds the items of cbMEMessageSize. First it clears the selection to -1. Then it loops over the items and selects the one that matches the stored zoom. It saves btnApply.Enabled around that loop so showing the stored value does not change Apply. Later, the layout code turns Apply off whenever cbUCLanguages.Tag is zero, on the idea that a zero marker means nothing is pending. Together these cause the bug. The index the user picked is thrown away on every refresh. And if only the message size is pending, the language marker is zero, so Apply gets switched off.

My fix is to capture cbMEMessageSize.SelectedIndex before Items.Clear(). The items are rebuilt in the same order, so that index still points at the same choice. After the rebuild, if indexZoom is non-zero, which I take to mean a size choice is pending, I restore that index. I first check that it is below Items.Count so a shrunken list cannot throw. If nothing is pending, I set -1 as before. The matching loop then only runs while the selection is still -1, so it cannot overwrite a restored choice. An index of -1 captured before the rebuild passes the bounds check and just leads to the normal stored-zoom lookup. I considered remembering the pending zoom value rather than its position. Since the item list keeps its order, the index is simpler and enough.

The layout check also has to require that both cbUCLanguages.Tag and cbMEMessageSize.Tag are zero before it disables Apply. The existing UI test should select a language and a size, open the window again from the tray, and then click Apply. It should then assert that the firmware gets both the new language and the new zoom.